The INFO-D message lists drop entries, and can come up short or empty, when a message's attachment id is too large for a short. The attachment id is column 3 of each row. Messages with ids like 40104 or 40202 should appear, and every valid message should be listed.

Both INFO-D list builders read column 3 of each row of r_data/data_0 and parse it with short.Parse to fill info_id. The comment in one of them says a parse failure discards the whole list. A short only goes up to 32767, so an id such as 40104 or 40202 throws. The fix is to parse with int.Parse in both builders and to reword that comment to match. I am leaving the throw-on-bad-input behaviour alone and only widening the range. I still need to check whether info_id itself is declared as a short on InfoDessiminator and whether anything downstream narrows it. If it does, that has to be widened too.

For the tests, the tile view's infoDList should now report 4 rows instead of 3, and the oldest of them has id 40104. The InfoDOthers screen should have a count check of 2 rows, where the older one has id 40202. These checks pin down that large ids no longer drop the list.